In the custom message box, long message text is not laid out reliably. The label does not wrap at the intended 500-pixel width, so it can come out on one very long line or get clipped. The text should wrap within that width, and the buttons should sit below the whole message.

Right now Label_Tekst relies on AutoSize = True with MaximumSize = (500, 0) to wrap itself. After pFrm.PerformLayout(), the button row's Y position comes from the label's Bottom, as Math.Max(52, Bottom + 16). This only works if the label has already computed a wrapped height at that point. The label is created before it is parented and while the form may still be auto-sizing, so that moment is fragile. If the label reports a single-line height, or the wrong width, the buttons overlap the text or the text is cut off.

I'll stop depending on the label's auto-sizing and set its size explicitly. TextRenderer.MeasureText with the form's font, a proposed size of (500, 0) and TextFormatFlags.WordBreak gives the wrapped bounds at creation time, so Bottom is right regardless of layout order. I'm keeping the same 500-pixel limit. The label's own rendering probably needs to match MeasureText with word break, and that still needs a check. A test should pin down that a multi-paragraph or very long single-word message ends above the button row and never wider than 500.